When a plot run fails partway, the sheet sets that had already plotted stay queued for submission, so a later submit can send an incomplete set of files. After an interrupted plot the split-file queue should be empty again, so nothing partial goes out.

Right now each sheet set's spiltInfo is added to SubmitDrawingInfo.m_SpiltPoltFileInfos only after it plots without error. When an exception is thrown, the catch shows "已中断" on the progress bar, alerts the user, and clears SubmitDrawingInfo.m_PoltFileInfos. But it is the split list that this loop fills. So the collection that actually holds the earlier sets keeps them, and a different collection gets wiped. The comment even says failures leave earlier files queued. That looks like a wrong-field mistake, not a choice.

The fix is to clear m_SpiltPoltFileInfos in the catch and reword the comment to match. I'll leave m_PoltFileInfos alone here. This routine doesn't populate it in the code I'm changing, and whether anything still depends on it being cleared needs a look at its other users. A test should force an exception on a later sheet set after earlier ones succeeded, then check that m_SpiltPoltFileInfos is empty.